Under Mono, a saved outsourcing order (lệnh gia công) can't be closed with its "Đóng" button. The form stays open even though the voucher is saved and in view mode. Users need to close saved vouchers the same way as on .NET, and the existing test should also cover closing, not only saving.

The test for a new outsourcing order currently stops at saving. It adds two lines in the grid, waits for `Entity.IsViewMode`, and checks that the header ID2 starts with "LGC" and that two item rows exist. Nothing exercises closing, which is why the Mono regression goes unnoticed. The cause is in the voucher form base, `SydaraFormChungTu`. When the form closes, Mono's Form validates every child control, while .NET validates only the active one. A read-only date editor whose picker cancels Validating is enough to block the close.

I'd rather not patch the date editor or the FormClosing handler per control. Overriding `ValidateChildren` in the base form covers every voucher. It calls `Validate(true)` when `Mono.Runtime` is present and the base behaviour otherwise, so .NET is unchanged. I'll rename the test to say it also closes. After the save it should click `btnESC` and assert the form is no longer in `Application.OpenForms`. That pins down the view-mode close path. The edit-mode prompt in FormClosing is probably untouched, but I still need to check it.